The shrapnel piece exposes its elapsed-time property under a misspelled public name, "TimeElapased", which doesn't match the manager's TimeElapsed. That makes the API confusing and hard to search for. Rename it so the property is spelled TimeElapsed and matches the manager.

The property simply forwards MyShrapnelManager.TimeElapsed, so all pieces of one burst share a clock. It is spelled TimeElapased, a typo, while the manager's property is spelled correctly. The three scalar-change getters (xScalarChange, yScalarChange, zScalarChange) each multiply their scalocity by it and by ScalocityCalibration. I want the piece's name to match the manager's so readers and searches find one consistent identifier.

I rename the property itself rather than add a correctly spelled alias. An alias would leave the typo in the public surface and invite both names to be used. Within this class I update the three getters to the new name. The behaviour stays exactly the same: the same value flows through the same linear formula. Because the property is public, any callers elsewhere in the project that use the old spelling probably need updating too. That still needs a look across the solution, since the build would break on them. A test only needs to confirm that TimeElapsed returns the manager's value and that ScalarChange is unchanged.